The firmware-version error dialog is only a shell today. It has a FirmVersion property but shows nothing. When an adapter's firmware is too old, users should see which version it has, that version 1.1 or later is required, and where in the menus to install the update.

Right now frmErrorMsg is a plain Form class marked as a skeleton. It holds only the FirmVersion string that the caller sets before showing it. There is no constructor, no designer hookup and no text, so the dialog opens empty. I'm making it a partial class so it pairs with a designer file. The constructor calls InitializeComponent, and a Load handler builds the message into lblMessage. This follows the pattern I'm using for frmAbout and the other dialogs.

The text has to be built in Load, not in the constructor, because FirmVersion is assigned after construction. If the caller never sets it, the text simply has a blank version, which is acceptable. The designer part still needs to declare lblMessage and wire frmErrorMsg_Load. A check should confirm that the shown text contains the given version and the 1.1 requirement.